Printing a grid from myGrid goes wrong in a few ways. When the grid shows a filtered view, the printout follows the underlying table instead: it prints the wrong rows, and the "page X of Y" total counts rows the user cannot see. When a wide grid spills into a second band of columns, that band's columns start shifted to the right of where they should. Printing also leaks drawing objects and image streams on every page. The printout should match what the grid shows, and repeated printing should not pile up unreleased resources.

The PrintPage handler has two loops. One draws the column headers starting at curCol. The other draws the data rows from rowId to dt.Rows.Count - 1, and each cell is read with grid[rowId, num]. That indexer goes through the grid's currency manager, so it reads rows in the order and filter the grid shows, while the loop bound and the page total (iPrintRowNum) come from the raw DataTable. If a DataView filters out rows, the loop runs past the rows the grid actually has. The total also counts pages for rows that never get printed. If the view is only sorted, the row count matches but the order comes from the view, so only the count is off in the filtered case.

To fix this I will count rows the same way the cells are read. That means BindingContext[grid.DataSource, grid.DataMember].Count, computed once before the row loop and used for both the loop bound and iPrintRowNum. I could use dt.DefaultView.Count instead, but a DataView handed to the grid directly is not the table's default view, and the currency manager is what the indexer really uses. The row-number painting elsewhere in the grid has the same mismatch. Its selection logic for dv is being moved onto the currency manager's list, so all these places will agree on one source.

The band offset bug comes from the test "if (num != 0)" that decides whether to add the previous column's width to x. In the first band curCol is 0, so this works. In a later band the first column printed is curCol, which is greater than 0, so x is moved past curX by the width of column curCol - 1 before anything is drawn. The first column on the page should sit at curX. The right test is "num != curCol", and it belongs in both the header loop and the cell loop so the two stay aligned. The margin check already uses num != curCol, so this makes both conditions match.

The leaks come from creating a new SolidBrush for every DrawString and FillRectangle call, and a new bold Font for every header cell. For fixed colours the stock Brushes.White, Brushes.Blue and Brushes.Black do the same job and need no disposal. The header font can be created once before the loop and disposed at the end along with f. f1 is already created per page and never disposed, so it goes into the same cleanup. For image columns, the Image and the MemoryStream built from the cell's bytes are released right after DrawImage. I am leaving printFont alone because it is probably owned outside this handler.

Some edge cases need care. If a filter leaves no rows, rowCount is 0, the row loop does nothing and iPrintRowNum becomes 0. I will leave that as it is but keep it in mind. The page-total comment (120 rows at 49 per page give 3) still holds, now for rows the grid shows.

In the tests, the page helper should return the preview bitmaps rather than just a count, so tests can look at page content as well as page numbers. One test should set a DataView that shows fewer rows than its table and check that the printout shrinks to a single page. Checking the band position probably means inspecting the second band's bitmap and confirming its first column starts at the left margin.